The pet cost panel's refresh code uses a generic counter name, `num`, in both the pet-cost list and the item-cost list. That makes the pooled-item logic hard to follow: you cannot tell at a glance what is being counted or why it is compared with the pool size. The counter should say what it tracks. Behaviour must stay exactly the same.

Both refresh loops, one over `costPetDic` and one over `costAwards`, keep an int called `num` that counts the entries shown so far. When it reaches `_costLeftItemList.Count` or `_costItemList.Count`, a new item is cloned with `NGUITools.AddChild` and kept in the pool. Otherwise an existing pooled item is reused. The name hides that meaning. I'm renaming it to `shownCount` in both methods, so the comparison against the pool size reads as "shown so far versus pooled so far". This matches the sweep across the module that replaces names like `list`, `temp` and `dic` with ones that say what they hold.

I could drop the counter and compare the loop index `i` instead, since the two probably move together. But I'd have to confirm that no path in the first loop skips an increment. A rename alone can't change behaviour, so I'm keeping it to that. Every read and the increment must change in each method. Nothing else should move: the pool lookups, the `_usePetDic[i]` assignment and the `repositionNow` calls stay as they are. A test only needs to confirm that refreshing twice with the same or fewer entries reuses pooled items and that more entries still clone new ones.